The in-memory cache of presentation data in the host app is not safe under concurrent use. When lookups, existence checks and inserts of presentation rows run on several threads at once, the lazy first load and the dictionary reads and writes can interleave. This can surface as failed or wrong lookups, or as an exception when two threads add the same presentation id. Cache access should behave correctly when called from several threads, while the database insert itself keeps working as it does now.

Today the lookup method, `IsPresDataRowExists`, and the insert path all call `loadIfNotLoaded()` and then touch `_presData` with no synchronization. The lazy load probably checks a flag and then fills the dictionary, so two threads arriving together can both decide to load, or one can read while the other is still filling. On insert, the code checks whether the id exists and then either assigns through the indexer or calls `Add`. Between that check and the write, another thread can add the same key, and `Add` then throws even though the database row was written. A plain `Dictionary` also gives no guarantees when one thread reads while another writes.

I wrap each cache access in a `lock` on a dedicated lock object, `_presDataLock`, and I must make sure that field is declared as a private readonly object. Each lock covers both the load-if-needed call and the dictionary operation, so a caller never sees a half-loaded cache. I considered switching to `ConcurrentDictionary`. That does not protect the lazy load, and the load and the check-then-write are what need to be atomic, so one lock is simpler. The `ExecuteNonQuery` insert stays outside the lock so database latency does not block readers. The insert path calls `IsPresDataRowExists` while already holding the lock. C# `lock` is reentrant on the same thread, so the nested acquire is fine and the existing comment about the check loading the cache still holds. The early returns for empty ids stay before the lock.

A test should run many concurrent inserts of the same and different ids, mixed with lookups, from a cold cache. It should check that no exception is thrown, that every inserted id is found afterwards, and that the cache is probably loaded only once.